The tests that drive GPS import and export carry their own private helpers for answering Mono's message boxes (while keeping their text) and its Save dialog. The shared test environment already answers other dialogs, so other test files would have to copy these helpers. The environment should offer both answers, so every test handles these dialogs the same way. Separately, the waiting window can try to close itself twice when its timer fires again before the first close has happened. That can make a test that waits on it unreliable. It should close exactly once.

Today this test class defines `messaggio`, which picks out a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection into a caller's list and answers OK. It also defines `salvaCome`, which picks out Mono's "DialogForm". That helper types a path into the editable ComboBox, finds the "Save" button and clicks it through BeginInvoke. Both helpers depend on Mono's internal names. The environment already has `Ambiente.Messaggio(DialogResult.OK)`, and keeping a second, private variant here means two places to fix if Mono's layout differs. I'd rather fold text capture into `Ambiente.Messaggio` as an overload that also takes the list, and move the save-dialog answer into `Ambiente` under a name such as `NomeFile`. That keeps the reflection and control lookups in one spot. The waypoints and tracks tests, plus the linea0 export test, then call these shared helpers. Their setup order stays the same: in the waypoints and tracks tests, `scegli` is queued before the message answer. The shared versions need to behave exactly like the local ones. That means matching on the same type names, setting OK, and deferring the Save click, which probably still matters so the click runs after the handler returns.

The second need is in `Attesa.controlla`. It runs on a System.Threading.Timer thread. Once `ViewQ.attesaFlag` is 0 it disposes the timer and posts `Close`. Disposing the timer doesn't stop a callback that is already in flight. So two ticks can both pass the flag check, and both can post `Close` to a form that may already be gone. I'll add an int field and gate the method with `Interlocked.Exchange`, so only the first caller proceeds. A plain bool check wouldn't be atomic, and a lock would be heavier than a one-shot latch needs.

Tests should still pin down several things. The collected message texts must reach the caller's list. The Save dialog must receive the full path. The waiting window must close once without a second close attempt.